The navigation visualizer form does not build and open cleanly under Mono. Creating the form can throw a NullReferenceException from the canvas resize handler, and the `NavigationManager` name may resolve ambiguously. The form should build and open on Mono just as it does on .NET.

The `drawingCanvas_Resize` handler always calls `m_VisualManager.AutoArrange()`. Under Mono, auto-scaling resizes the canvas inside `InitializeComponent`. That fires the handler before the constructor has created the visual manager, so the field is still null and the form fails while it is being built. Moving the handler subscription out of the designer code would also work. A null check in the handler is smaller and keeps the designer file untouched, and nothing is lost: there is nothing to arrange until the manager exists, and later resizes still re-run the layout. A test should build the form with a forced early resize and check that no exception escapes and that a later resize still arranges.

Several files that change along with this one add a namespace-scoped alias for `LANRERIA.Navigation.Manager.NavigationManager`. That is probably because the simple name is ambiguous for Mono's compiler, so I add the same alias here. I am also dropping the `CallFunctionDelegate` and `CallFunctionDlgDelegate` declarations from this namespace. I still need to check the whole project for any remaining uses of them, or for duplicate declarations elsewhere, so that the build stays clean.